The import and default-record helpers wrap nearly every call that saves a record (products, batches, groups, categories, units, warehouses, brands, tax categories, ledgers, routes, price categories, vouchers, party categories, designations) in an explicit numeric cast. The same pattern appears elsewhere, for example when a voucher number that is already parsed as a 64-bit value is cast again. These casts add clutter and can hide a real mismatch between what a save returns and what the caller stores. Remove the redundant casts so the code reads plainly and the compiler flags any real type mismatch. Behaviour must stay the same.

Right now each helper builds an entity, sets its fields, and assigns the result of its save call to a local ID through a cast. That cast is `(int)` for groups, categories, units, warehouses, brands, tax categories, routes, price categories, vouchers, party categories and designations, and `(Int64)` for products, batches and the two ledger helpers. The ID then goes back to the caller. In the product import loop, `Save` keeps only the last row's result, and the commit check after the loop looks at that value alone. Taking out the casts must not change the value any of these variables hold.

The casts are noise once the return type of each save method matches the variable it is assigned to, or widens to it implicitly. An `(Int64)` cast around an `int` result does nothing the compiler would not already do. An `(int)` cast around an `int` result does nothing at all. The risky case is an `(int)` cast around a method that returns `long`. That cast narrows quietly. If it sits in front of a real 64-bit ID, it could truncate without anyone noticing. Removing the cast and letting the compiler check the assignment is what I want, because any mismatch then shows up as a build error rather than hiding behind a cast.

I could keep the casts and only tidy the formatting. Or I could change the local variables to `var`, or make every save method return `long` across the board. The first option leaves the hidden-narrowing problem in place. The other two change signatures and declarations much more widely than this cleanup needs. The smallest change that keeps behaviour is to drop the cast at each call site and leave the variables and methods as they are. The same reasoning applies to the voucher-number assignment in the report code, where `Convert.ToInt64` already yields an `Int64`.

Before I rely on this, I need to check the return type of every save method involved against the declared type of its target variable. The group, category, unit, warehouse, brand, tax category, route, price category, voucher, party category and designation saves go into `SavID` or `Save`, and those are probably `int`. The product, batch and ledger saves go into variables that are probably `Int64`. If any save method returns `object`, `decimal` or some other type, removing the cast will not compile. In that case I either adjust that method's return type or keep an explicit conversion there. Other files in the project are changing alongside this one, so some save signatures may already be getting aligned. That still needs a look, method by method.

The main edge case is the one the narrowing casts were masking. If a method returns `long` and its ID is assigned to an `int`, the build will now fail at that line. I must not paper over that with a new cast without deciding whether the ID can really exceed `int` range. The ledger and product paths already use 64-bit targets, so they should be unaffected. I also need to confirm that `savRoutes.save()`, with its lowercase name, returns a numeric type compatible with `SavID`.

For verification, the main test is a clean build. Beyond that, a quick check that each helper still returns the new record's ID should confirm the change. That includes the "return existing ID if found, else create" behaviour in the default-record helpers. It also includes the product import commit check, which depends on the last row's `Save` value. Since only redundant conversions go away, the IDs returned should be identical before and after.